The LiteDB data source no longer builds against the current core data abstractions. The column-information constructor now takes camelCase parameter names, the order-direction enum uses Asc instead of ASC, and the data source contract has gained a variant of the stored-procedure column lookup that accepts parameter defaults. LiteDB has to compile and keep behaving as it does today, including rejecting stored-procedure requests with a clear not-supported error, so that the shared query tests can run over it.

Today the LiteDB data source builds its ColumnInformation entries with snake_case named arguments: data_type, is_nullable, character_maximum_length, numeric_precision and numeric_scale, plus dotNetType. Its in-memory ordering compares column.Direction with OrderByDirection.ASC. The core types have been renamed, so these named arguments and the enum member no longer resolve and the file fails to compile. The fix is a mechanical rename to dataType, isNullable, charMaxLength, numericPrecision and numericScale, and to OrderByDirection.Asc. The values passed stay the same: nullable true, null length, precision and scale, and the inferred dotNetType.

The interface also has a new method, GetStoredProcedureColumnDefinitionsWithParameterDefaults, which takes a parameter-defaults dictionary. LiteDB has no stored procedures, so the existing GetStoredProcedureColumnDefinitions already throws NotSupportedException. I could have the new method delegate to the old one, but copying the same throw with the same message keeps the intent obvious and leaves neither method depending on the other. The new streaming stored-procedure interface is an optional, separate contract, and I'm deliberately not implementing it here.

The ordering logic keeps its existing caveat: a column that holds mixed value types across rows can make the sort throw. The rename doesn't change that, and the existing comment already notes it.

The new QueryRunner tests drive this data source end to end. A test should check that "-orderby Name" returns Gadget before Widget, which confirms the Asc path still works. Calling either stored-procedure column method should still raise NotSupportedException.